The application has to run under Mono on Linux as well as on Windows, and today it misbehaves there. The working master database is recognised only by a path with backslashes, so on Linux it is not detected and its entry in the recent-files menu is not shortened. Closing the main window should save the settings and shut the program down, but under Mono the owned log window gets no closing event, so that does not happen. The form also has to build against the settings' database type, which is now held as a string.

Two places in the main form spot the working database by matching a fixed suffix written with backslashes, "\Working\PowerMasterDatabase.sdf". GenerateMruDisplayText searches for it case-insensitively and does its shortening only when the index is greater than zero. IsWorkingDatabasePath tests the file spec with EndsWith. On Linux the separator is '/', so neither check ever matches. I'll build the suffix at run time as Path.Combine(Path.DirectorySeparatorChar + "Working", "PowerMasterDatabase.sdf"). On Windows that gives the same string as before, and on Mono it gives the forward-slash form. It can no longer be a const, so in GenerateMruDisplayText it becomes a local string. The case-insensitive comparison and the i > 0 condition stay as they are.

The FormClosing handler on the main form sets MainWindowMaximized and, in the Normal state, MainWindowBounds on Program.Configuration. It also copies a batch of values from that configuration into a second settings field, m_msm2: split ratios, directory histories, ShowAll and so on. That copy looks redundant to me. The values already live in Program.Configuration, and copying them onto themselves by another route writes nothing. I'll remove the field and the copying, and check that nothing else still refers to m_msm2. The real fault is that the settings are written, and the program exits, in the log form's owner-closing path. Mono does not raise FormClosing on the owned log window when its owner closes. So at the end of the main form's handler I'll call LogForm_FormClosing(m_logForm, …) with a FormClosingEventArgs whose reason is CloseReason.FormOwnerClosing and whose cancel flag is false. It goes after the bounds are stored, so it writes the final values.

That call needs checking on three points. First, m_logForm might be null when the main form closes, and I have to see whether the handler uses the sender. Second, on Windows the event still fires for the owned form, so the handler probably runs twice, and that means writing the settings twice and asking to exit twice. I need to see whether that is harmless or needs a guard. Third, the handler must not act on the cancel flag in a way that blocks the main window from closing.

Elsewhere, Program.Configuration.DatabaseType is now a string, so the local in the preferences handler changes type to match. A test should confirm three things: IsWorkingDatabasePath accepts a forward-slash working path under Mono, GenerateMruDisplayText shortens that path, and closing the main window saves MainWindowMaximized and MainWindowBounds and ends the process on both platforms.